The class finder constructor still reads the registered group list through the member name `ri` on `Unit.ahy`. The group registry now exposes that list under the descriptive name `FGroups`, alongside its other members, so the finder's references no longer match. The finder must keep collecting groups exactly as before: matching groups in registration order, then active groups when requested. Its documentation should also name the list the way the registry now does.

The `TClassFinder` constructor falls back to `Unit.ahy.ActiveClass` when `AClass` is null. It then walks `Unit.ahy.ri` from index 0 to `Count - 1`, casts each entry to `TRegGroup`, and adds it to its own `FGroups` when `InGroup(AClass)` holds. When `AIncludeActiveGroups` is set, it walks the list a second time and adds every group whose `Active` is true. The registry class `TRegGroups` declares that list as `internal TList FGroups`, and its own members (`FindGroup`, `Activate`, `GroupWith`) use `FGroups`, `FActiveClass` and the per-group `FGroupClasses` and `FClassList`. The short name `ri` is unclear and out of step with those. So the finder's two loops and the doc comment should read `Unit.ahy.FGroups`.

I am keeping this to a rename. The loop bounds, the `as TRegGroup` casts and the order of additions stay as they are, so the finder's output does not move. Having the same name `FGroups` on both the finder and the registry is slightly confusing, but `this.FGroups` versus `Unit.ahy.FGroups` keeps the two apart. Other references to the old short names elsewhere in the project still need a search so that nothing points at a member that no longer exists.

A test should pin down three cases. A registered class yields its containing groups in registration order. A null class resolves through the active class. With active groups included, the active groups are appended after the matching ones.